When a ReinitializeDevice instance is sent more than once with SendAsync before a reply comes back, callbacks pile up on one shared event. The first reply to arrive fires every pending callback and then clears them all, so callers get results that belong to a different request, and later replies find nobody to tell. Each SendAsync call should have its callback invoked only with the reply to that particular request, no matter how many sends overlap on the same object. Callers that reuse one ReinitializeDevice object depend on this to know which device answered which request.

Today SendAsync adds the caller's callbackHandler to the private ReinitDeviceResponseEvent and hands ReinitDeviceResponseHandler to request.AsynchronousSend. When any response arrives, the handler copies the event to a local, invokes it, and in a finally block sets the event to null whenever aOutgoingRequest is non-null. So the event is a multicast list shared by every outstanding send on this instance. With two overlapping sends, the first reply invokes both callbacks with the same result, wipes the list, and the second reply then invokes nothing. The cause is that the callback is tied to the object rather than to the individual request.

I could keep the event and try to unsubscribe just the one callback, but the response handler has no way to tell which subscriber goes with which reply. Matching on InvokeId would need a dictionary plus locking, and InvokeId is only updated when the stack produced an outgoing PDU, so it is not a dependable key. The simpler fix is to capture callbackHandler in a lambda passed to AsynchronousSend and give ReinitDeviceResponseHandler a second parameter for it. That makes the event field and the finally-block cleanup unnecessary, so I remove both. The null check on handler stays, since callers may pass null. The existing catch still logs exceptions, including ones thrown by user callbacks.

One behaviour shifts. Before, a callback with a null aOutgoingRequest did not clear the list. Now there is no list, so nothing lingers between sends. I still need to look at how the code ahead of the handler call treats a null aOutgoingRequest. A test should start two SendAsync calls on one instance, answer them separately, and check that each callback fires exactly once with its own reply.